The gems purchase list no longer builds against the shared messaging and score helpers. The message manager's ShowMessage and the stored game info's GetDispalyScoreInfo now each expect one more argument, and this class still calls them the old way. As a result, the gem purchase and restore notices and the arena score total break the build. Bring these calls in line so the project compiles again. The notices must keep their current titles, texts, gem texture and icons, and the arena score sum must come out exactly as before.

This class raises a notice in three places. One is after a purchase, when number is above zero, using text 166. The other two are on restore, using texts 201 and 200. All three call OS_ProcessorStatic.MessageManager.ShowMessage with a type of 1, title text 73, the body text, GameManager.gManager.gemsTexture and the gemsIcon strings. Separately, the arena score helper loops i from 1 while i is below 20. For each i it builds the key "_ArenaPro" + i and adds OS_GameplayClass.Upgrade.GameInfo.GetDispalyScoreInfo(key) to a running total.

The reason for the work is that both helpers now probably take an extra trailing integer. The old calls in this class therefore no longer match. Nothing in this class's own logic is wrong. It only has to follow the new signatures. I will pass 0 in each place. My understanding is that 0 is the neutral value that reproduces the earlier behaviour: a plain message with no extra mode, and the ordinary stored score with no offset or variant. I still need to check the two definitions and confirm 0 really means that. An alternative would be to give the new parameters a default in the helpers so these call sites stay untouched. But the helpers are shared, and their other callers are being moved to explicit values. Keeping this file explicit as well is more consistent, and it does not tie this class to a default chosen elsewhere.

The edge cases are small. The restore paths fill gemsIcon[0] and gemsIcon[1] with "+" and the restored red and blue counts before showing the message. That stays as it is, so the icon strings reaching the message are unchanged. The score loop keeps its bounds and keys, so the same nineteen entries are summed. Any other caller of these two helpers elsewhere in the project probably needs the same update. That is outside this class.

A test should pin down two things. First, a purchase and each of the two restore paths still show one message with the same title, body text, texture and icon strings. Second, the arena score total for a known set of stored "_ArenaPro" values matches the sum the old code gave.